The Layout interfaces still type path decorators as Charts.PathDecorator. The path decorator type now lives in the Displays namespace, and other code already uses that. IReferenceVisitor and IDecoratedObject need to use the same type so the code builds and implementations agree.

IReferenceVisitor.ForEachReferencedPathDecorator takes an Action over Charts.PathDecorator, and IDecoratedObject.Decorator is typed as Charts.PathDecorator. The Bindings files now alias PathDecorator to Displays.PathDecorator. So these two signatures probably no longer match the implementers' types, or no longer resolve at all. I will point both at Displays.PathDecorator. The other members, ForEachReferencedSymbol with Charts.Symbol, RepeatPartSurfaceInfo and DecoratorWidth, stay as they are.

I will write it fully qualified with global:: rather than adding a using directive. This code sits inside namespace Layout, and it already qualifies types like Charts.Symbol and Collections.SurfaceInfo. A bare "Displays" might bind to some nested or sibling namespace, so the global:: prefix leaves no doubt about which type is meant. Every class that implements these interfaces, and every caller passing a delegate, still needs a look to make sure it uses the same type. A clean compile of everything that implements them is the real check here.